When the host unloads a list form, it only drops out of the shown forms. The window stays open and the task keeps running, so the next loadTask for the same task does not open a fresh list. Unloading should close the list and stop its task, as unLoadTask does, so that a later load opens it again.

Today DoFormRequestedForUnload only removes the form from shownForms. Nothing closes the window or tells the task controller that the task has ended. That is probably why loading "PCS" again after a formUnload finds the old list still in place instead of a new one. For a list form, the right path is the task controller's UnloadTask, reached through BusinessComponentsManager by the list's TaskInfo module and task codes. That closes the form and stops the task in the same way the host's unLoadTask does. Simply closing the Form would leave the controller believing the task is still running. Any other form, such as a card, should just be closed, like its Cancel, and nothing gets saved.

Whether UnloadTask handles a form that has already left shownForms still needs a look. The test goes through the COM adapter: load PCS, call formUnload with the list's handle, then load again. It checks that nothing failed, that the old list is disposed, and that a new, different list is shown.